In the win popup, two local names say the wrong thing. The fee from `Context.CurLevelFee()` is stored in a variable called `level`, and the random bubble index is called `bI`. These names make the code hard to follow. The variables should be renamed to say what they hold, with no change to what the popup shows.

In `PopupWinUI`, the setup code stores the result of `Context.CurLevelFee()` in an int named `level`. It then formats that value as the fee label `"$ {level}"`, which reads like a level number. `getBubbleContent` picks a random index with `UnityEngine.Random.Range(0, curLevel.bookUIData.Count)` and keeps it in `bI`, a name that explains nothing. Neither problem is a bug. The names just mislead whoever reads the code next. I'll rename them to `fee` and `bubbleIndex`.

This is part of a wider cleanup of cryptic locals across the project, such as `numId`, `tmp`, `p`/`t` and `f`/`s`. I'll keep it to pure renames so behaviour can't drift. The label array order of content, money and fee stays the same, and so does the bound of the random range. The existing comment that the bubble list must not be empty still holds. No test should need to change. A quick check that the win popup still shows the same fee and a bubble from the level is enough, plus a compile to confirm no stray references remain.